Writing a value to one of this board's wires does nothing today. Wires in the analog-output and digital-output ranges are reported as valid, yet no output changes on the hardware. Such writes should drive the matching analog or digital output.

Right now the wire-write handler sorts the wire index into ranges. Wires from 8 up to 8 + DIGOUT_COUNT are the analog outputs. The next four wires are the digital outputs. Any other wire is rejected. The two valid branches are empty, so a write is accepted but never reaches the device. Several sibling boards have the same gap, which is why I'm filling in similar branches there too.

In each branch I call the board's existing SetAnalog or SetDigital with the channel index relative to the start of its range: wire − 8 for analog, and wire − 8 − DIGOUT_COUNT for digital. The value comes from converting data.data with Convert.ToSingle or Convert.ToBoolean. I'm not writing a new message path here. The calls go out as background messages at MEDIUM priority, which matches what the other boards use.

Edge cases are the boundary wires. Wire 8 should map to channel 0, and wire 8 + DIGOUT_COUNT should be the first digital channel. The last digital wire is 8 + DIGOUT_COUNT + 3. The conversions will probably throw if data.data can't be converted, so that needs a look. A test should check that each boundary wire sends the right setter call with the right channel and value, and that out-of-range wires still return false.